LoadUse carries throwaway locals that are used exactly once. One holds the slot's SAVE_DATE lookup in pushLoadUse, named with the awkward @string. The other holds the found text object in errorMes. They add noise without aiding clarity. I want these read inline, in line with the matching cleanup elsewhere in the project, while behaviour stays exactly the same.

Right now pushLoadUse stores SaveData.GetString for "SAVE_DATE_" plus nowSelect[1], with a default of "no", in a local called @string. It then compares that local to "no" and, on a match, plays se14 and returns. errorMes stores the result of GameObject.Find on "PanelEventText/ImageSerifWindow/TextEventSerif" in a local and sets its Text. Neither local is read again. I am folding each one into the expression that uses it. I am doing the same in SaveUse, MagicUse and FirstManager so the pattern matches across the project.

Semantics do not change. The lookup still runs once and is still compared to "no". The empty-slot early return and the error sound stay as they are. In errorMes, if Find returns null, the GetComponent call still throws, exactly as before. I am only reshaping the code, not adding a null guard. A test should pin that an empty slot still plays se14 and changes nothing. It should also check that errorMes still writes naiyo into the text, moves the panel, and sets itemErrorMode and startTapWait.